Customer-group checks across the sales screens compare RunTimeInformation.CustGroupFlag by turning it into a string and matching a hard-coded literal such as "江铃" or "lorbetix". A typo or a renamed group member fails silently at runtime, and the branch just never runs. The checks should compare the flag directly against the customer-group enum members, so the compiler catches mismatches and the customer-specific behaviour stays the same.

Today this file has three checks that call CustGroupFlag.ToString() and compare the result with "江铃" or "lorbetix". One picks the 21239654 query with forced multi-select. One swaps vObjectData to "MTOPRODUCTINFO_JK". One makes the pick-price column read-only. The string form is fragile. A misspelled literal compiles fine and just never matches, and a renamed enum member quietly stops matching. It also allocates a string on every check. Comparing with CustGroup.江铃 and CustGroup.lorbetix keeps the same semantics for any value whose name equals the literal, and the compiler now verifies that the name exists.

This has to happen across the whole solution, not just here, so the other sales forms get the same treatment for SaleGroup, GALTANIA, TCust, CRM, SATELLITE's != check and the rest. Files that don't import the enum's namespace use the qualified QUADEDOR.Global.CustGroup. If any literal named a group the enum lacks, it won't compile, and it needs a look rather than a guess. A test should set CustGroupFlag to each affected member and to an unrelated one, then assert the query ID, vObjectData and column read-only state.